Several test classes each carry their own private helper that runs an action while closing any message box it opens and collects the boxes' texts. The copies have drifted apart: they read the text differently, and under Mono they mostly miss the actual message, which lives in a private field. Assertions and failure messages that rely on these texts are therefore unreliable. The tests should share one helper that reports the real message text.

In this test file, closingMessages starts a 50 ms WinForms Timer. On each tick it closes every visible form whose type name contains "MessageBox" and records the form's caption, a colon, and the recursive textOf gathering of child control texts. Another test class keeps a near copy that joins only the direct children's texts. Another adds the caption before them. A fourth, called answering, already reads the private msgbox_text field through reflection and falls back to Text. On Mono the message body probably isn't a child control's Text, so the copies that walk the controls miss the message and capture little beyond buttons and caption. That makes the texts weak as assertion content and as failure detail.

I'll put one public static ClosingMessages on ListDriver, which these tests already use for SetText and Call. It follows the answering approach: look up msgbox_text with NonPublic|Instance reflection, else use form.Text. Unlike answering, it copies OpenForms with ToList and doesn't return after the first close, so it can close several boxes in one tick without changing the collection while iterating it. Here I drop textOf and the private closingMessages and call ListDriver.ClosingMessages at both sites. The other test classes lose their copies the same way, and the file that used answering can drop its System.Reflection import. The texts now lack the caption prefix. Asserts that only check emptiness or join texts into messages still hold, but any assert that matches on a caption or button text still needs a look.